The land handover sheet ("Phiếu giao nhận diện tích, loại đất") is supposed to switch to the province-specific layout when the province code is "40". That layout has its own caption, the "Số chủ" line, the "Xứ đồng" and "Ký nhận" columns, "Chủ hộ" as the signer, and padding to 15 rows. The sheet decides this from a loosely named code that callers don't fill in consistently, so the right layout doesn't reliably appear. Make the sheet, and the related export, key off the province code, so that province "40" users get their layout every time.

The sheet writer builds SpreadsheetML by hand and branches several times on a string it calls layoutCode. The value "40" gives a single right-aligned caption row in place of the two-line national heading. It also adds the "Số chủ: . . ." line, drops the "Họ tên chủ sử dụng" cell, and labels two columns "Xứ đồng" and "Ký nhận" instead of "Địa chỉ thửa đất" and "Ghi chú". The second signer becomes "Chủ hộ" rather than "Chủ sử dụng", and the table is padded with blank bordered rows until it reaches 15 parcel rows. The value "0" selects one particular owner block. Every other value gets the national layout.

The trouble is that nothing ties layoutCode to an actual province. In the form that opens this sheet, the value reaches it through generic fields, tempValue1 and tempValue2, and the call to lvwThuaDatBin passes parcelAddress in the slot that probably feeds this code. An address string will never equal "40" or "0", so the province layout is effectively unreachable from that path. A sibling export has the same branches keyed on a templateCode, which has the same ambiguity.

The fix is to name the concept and carry the real value. The caller's fields become formattedAddress and provinceCode. The call passes provinceCode. In this file, every comparison against "40" or "0" reads provinceCode instead of layoutCode, and the comments describing each branch say the same. The sibling export uses provinceCode in place of templateCode, for the same reason. I considered keeping the name layoutCode and only correcting what the caller passes. I prefer the rename because the checks really are province rules, and a neutral name is what let an address slip into that slot in the first place. I'm also not choosing a new enum or a separate flag. The code and its callers already traffic in the string "40", and this change should fix the source of the value, not redesign the switch.

The comparisons themselves stay exactly as they are. There are equality checks against "40" in some places and inequality checks in others. There is one equality check against "0" for the owner block, and "40" falls to its else branch like any other value. The padding loop runs for i from 0 while i is below 15 minus stt. With 4 parcels that adds 11 rows, and with 15 or more it adds none. Near the top of the method, strSoNha is set to the dotted placeholder when the code is "40", but it is then assigned the same placeholder unconditionally. That condition therefore changes nothing today, and it deserves its own look.

Other things have to move with this. The parameter or field that holds the code in this file must be declared as provinceCode; I still need to confirm whether it arrives through lvwThuaDatBin's signature or some other way. I also need to check every other caller of lvwThuaDatBin, and every reader of tempValue1 and tempValue2, so that none of them still passes an address where the province code now goes.

A test should generate the sheet for provinceCode "40" and assert several things: the single caption row, the "Số chủ" row, the "Xứ đồng" and "Ký nhận" headings, the "Chủ hộ" signer, and 15 parcel rows after padding a short list. For "0" it should assert the owner block. For any other value it should assert the national heading, "Địa chỉ thửa đất", "Ghi chú" and "Chủ sử dụng". Finally, it should check that opening the sheet from the form actually delivers the province code and not an address.